When an opening skill wipes out the enemy wave while the standby phase is still waiting to move on, the battle does not advance to the post-defeat interval phase. A cleared wave should lead straight to the interval phase instead of continuing the normal standby transition.

While the standby phase waits in its first state for the initial skill to finish, a delayed `LateTrans` is probably pending to carry it into the next phase. That path does not consider the enemies, so a wave already cleared during the wait still follows the usual route. I want a check that reacts at once. It should only act when `StateMachine` exists and its current state is `StateList[0]`, so it cannot fire from any other state. It also needs both `DREnemyManager.Inst.IsCreatedWave` and `AreAllEnemiesDead`, so an empty list before spawning is not read as a cleared wave.

When it does act, it cancels the pending `LateTrans` before calling `DRPhaseManager.Inst.StartIntervalPhase()`. That keeps the phase from being changed twice. I prefer this to adding the check inside `LateTrans`, which would only respond after the delay.

The method still needs a caller, such as an enemy-death notification or a per-frame check. I need to look at where that fits.

Tests should pin down three cases:
- The interval phase starts exactly once, and `LateTrans` never runs.
- Nothing happens outside the first state.
- Nothing happens before the wave is created.